The business project no longer compiles. This file still references the old Microsoft.Practices.Unity namespace and Prism events, and some of its usings point at infrastructure namespaces the build probably no longer needs. Two of its contact-related methods also depend on a phone-contacts model that the rest of this tree lacks: phone number tags, tag hashing and trimming, and contacts with keys, phones, e-mails and picture bytes. I want the file to build against the current Unity package, with the rest of the class working as before. The phone-contacts code should be kept aside for later rather than lost.

Right now the file imports Microsoft.Practices.Unity, Microsoft.Practices.Prism.Events, and the Infrastructure LANTENOExceptions and Communication namespaces. Nothing in the class seems to need Prism or those infrastructure namespaces anymore, and the container now lives under the plain Unity namespace. The other business files are making the same switch, so this one should match.

The real compile blockers are two members. The first is the generic helper that builds a tag record of type T around the given data and returns false when the constraint reports the record already exists. The second is BULK_AddNewConnectedAndPhoneContacts. Both assume types and members this tree does not have: IPhoneNumberTag, DataHash and StringValueToTrim on the tag, and IContact with GetKey, Phones, Emails and Picture.PictureBytes.

I could add stub interfaces so they compile, but that would invent a model nobody has designed. I could delete the methods, but that throws away working logic that belongs to the phone-contacts version. Instead I'll wrap each block in #if PHONE_CONTACTS with a short comment explaining why it is out of the build. The code stays readable and can come back just by defining the symbol. Everything between and around those blocks stays compiled as is, including the file-import recording path.

With the symbol undefined, anything that calls BULK_AddNewConnectedAndPhoneContacts or the tag helper will break. That includes any interface that declares them, such as something on the business interfaces. I still need to search for those references and either guard them the same way or drop them. The contact loading in the partial BusinessIndexAndCapture probably goes through a different route, but I'll check it.

The main test is a clean build without PHONE_CONTACTS defined. After that, a container resolution through the new Unity namespace should succeed, and the remaining tag and file-import methods should behave exactly as they do today.